The check-in passenger row shows each passenger as one combined full-name string. Staff need the first and last names shown as separate parts of the row so they can scan and tell passengers apart more easily, with the toggle and add/edit button still working as before.

Right now `CheckInPassengerComponent` builds a single `name` label bound to `Passenger.FullName`. It sits in a horizontal `StackLayout` next to `_switch`, and `_addEditButton` sits below that. The passenger model evidently exposes a structured name as well, since I want to bind to `Passenger.Name.First` and `Passenger.Name.Last`. I probably need to confirm that `Name` with `First`/`Last` exists on the passenger type, or add it in the model files that change alongside this one.

I'm adding a `first` label that is only vertically centered. I'm keeping the existing `name` label with `FillAndExpand` and rebinding it to the last name, so the last name takes the spare width and pushes the switch to the right edge, as the full name did before. The alternative is a `FormattedString` in one label, but it is harder to bind. The switch bindings stay as they are. An edge case is a null `Name` or a missing part, which leaves that label empty rather than crashing.